The scalar-input pane's tests only go as far as checking the high/low surrogate labels. A few things it does are never pinned down: how it previews a character outside the Basic Multilingual Plane, what happens past U+10FFFF, whether the copy checkbox toggles the preview's read-only state, and how the per-character breakdown list treats surrogate pairs and combining marks. Cover these so later refactoring cannot quietly break what users see.

The existing test in this file drives the UnicodeScalarUserControl through AddInStart and checks that 0xDE3D is labelled "Low Surrogate". I want to extend that same test rather than start another pane instance. Setting the scalar to 0x1D800 should put that supplementary character in the preview and clear the surrogate label. Setting 0x110000 is past the last code point, so there is no character to show, and the preview should keep the previous one instead of showing garbage or throwing. The checkBoxCopy box is tied to the preview's ReadOnly flag, so I toggle it both ways and assert each state.

Separately, I need a test for textBoxSurrogateInput and listBoxForOneCharacter. The list should hold one row per visible character, with each UTF-16 unit printed as hex. The input mixes a surrogate pair, kana plus a combining dakuten, a letter with two stacked combining acutes, and a plain ASCII letter, so that each grouping case shows up. The expected strings follow the "[char]  s[i]=0x…" shape with uppercase hex and no zero padding (0x28C, 0x61). Emptying the text must empty the list. That matters because UnicodeAnalyser.Analyse returns null for empty input, so the pane probably has to handle that null. I reach private controls through Ui.Field, as the other tests do.